Calling Initialize more than once on a thumbnail makes a single long tap run the long-click handling several times, once for every Initialize call. Repeated initialization should leave exactly one long-tap handler registered, as it already does for normal clicks, so reused thumbnails behave the same as fresh ones.

Right now Initialize clears onClick with RemoveAllListeners before adding OnClickBase, so taps stay single. But onLongTap just gets OnLongClickBase added again on every call, and the existing comment even says so. Thumbnails that are re-initialized, probably when pooled or refreshed, end up firing the long-click path once per prior call. I could clear onLongTap entirely, but other code may subscribe its own long-tap listeners, and wiping them would be a regression. So I'll call RemoveListener(OnLongClickBase) right before AddListener. That removes only our own method and does nothing on the first call. I'll also fix the comment.

While I'm in Initialize, I'll make the m_collisionNoImage lookup run only when the field is null. That way a repeat call keeps the reference it already has instead of looking it up again. I'll use Unity's == null there rather than ??, so a destroyed component still gets resolved again. A test should call Initialize twice and then simulate one long tap. It should check that OnLongClickBase runs once and onClick still runs once. It should also check that a separately added onLongTap listener survives.